When the application runs under Mono, the main window misbehaves in two ways. First, the child forms opened inside the MDI area do not fill and scroll the way they do on .NET. They grow or shrink to fit their content instead of staying maximized and scrollable. Second, rebuilding the navigation tree, for example when switching language or unlocking Data Adjust, makes a neighbouring node act as if the user clicked it. That unexpectedly opens a page. Both should behave the same as on Windows.

Right now every MDI child created in FrmMain sets AutoScroll, then AutoSize = True with AutoSizeMode.GrowAndShrink, and then sets WindowState to Maximized. This happens in the generic opener and in the Chinese and English "数据校准"/"Data Adjust" branches. Auto-sizing fights with maximizing: the form wants to size itself to its content while also filling the MDI client. Mono probably resolves that conflict differently from .NET, which would explain the child ending up the wrong size with no useful scrollbars. The simplest fix is to drop the AutoSize and AutoSizeMode settings everywhere and keep AutoScroll and Maximized. Then the form fills the parent and scrolls its content. I need to check each site that builds a child form so none still sets AutoSize.

For the tree, both TreeLanguage and TreeLanguage_RPU560 call TreeView1.Nodes.Clear() to rebuild. On Mono, clearing the selected node moves the selection to a neighbour and raises AfterSelect. The AfterSelect handler then probably opens that node's form while the tree is half rebuilt. Suppressing the handler with a flag would also work, but setting SelectedNode to Nothing before the Clear is smaller and removes the cause. In TreeLanguage the reset has to come before the InitValue(1) branch, because Clear runs inside it. A test should rebuild the tree while a node is selected and confirm that no form opens. It should also open a child and confirm it stays maximized and scrollable.